ARCostoDbItem.FindByPK with an extraWhere filter drops the query to an untyped IQueryable and then casts the result back to ARCostoDbItem. The FindByPK methods across the entity classes should stay strongly typed from start to finish, with no cast. Keep the current behaviour: return the first match, or null when nothing matches.

Right now FindByPK stores the result of findByPK(dc, Cd_MGEsercizio, TipoCosto, Cd_AR) in a variable declared as the non-generic IQueryable. It applies extraWhere, when given, through the Dynamic LINQ string overload, and then calls Cast<ARCostoDbItem>() before FirstOrDefault() whether or not extraWhere is given. The untyped declaration is the only reason the cast is needed. It throws away the element type the helper already carries and adds a Cast step to the query for nothing.

If I declare q with var, it keeps the helper's return type, probably IQueryable<ARCostoDbItem>, and FirstOrDefault can be called on it directly. This relies on the string-based Where having a generic overload that returns the same typed queryable. I need to check that the Dynamic LINQ package in the project provides it. The same cleanup is going into the other entity FindByPK methods, so the pattern is consistent.

A test should cover both cases, with extraWhere null and non-null. It should check that a matching key returns the row, and that a filter excluding that row, or a missing key, returns null.